Several UI scripts use a generic name like `obj` or `item1` for a GameObject local or parameter that has a definite role. In the daily activity panel, the leave-copy-map button is read into such a variable. Readers have to trace it back to see what it is. Rename these variables after their role so the effect-positioning code reads clearly. Behaviour must not change.

In the Daily panel, when `m_mainPanel` is set, the code takes `m_mainPanel.activityPanel.buttonLeaveCopyMap` into a local named `obj`. It null-checks it and then projects its transform position to screen space through `UICamera.currentCamera`. Next it shifts x right by 130 divided by the `UIRoot` pixel-size adjustment, so an effect sits beside the button. The name `obj` hides that this is the leave button, which is the whole point of the offset logic. I'll rename it `leaveButton`. I'm keeping the null check, the scale calculation and the `- -130 / scale` arithmetic exactly as they are. This is a naming cleanup, not a chance to tidy the odd double negative.

The same pass renames the selection handlers in the Guild screens to `clickedRow` and the preview pieces in Closet to `piece` and `rightItem`. Since it's pure renaming, there's no new test. The check is that it compiles and that the effect still lands in the same spot next to the leave button.